Building the display name for a signed-in user throws a NullReferenceException whenever the principal lacks a given-name or surname claim. Such users should still get a display name, or none, instead of failing the whole request.

Today GetDisplayName calls FindFirst(ClaimTypes.GivenName).Value and FindFirst(ClaimTypes.Surname).Value directly. FindFirst returns null when the claim is absent, so dereferencing Value blows up. This already happens in the comparison, before either branch runs. Identity providers often omit one of these claims, for example a service account with only a given name. I'll use the null-conditional operator on every FindFirst access. It keeps the existing structure and logic, and it is simpler than pre-checking each claim or reworking the method.

The edge cases need checking. With both claims missing, the two nulls compare equal and the method returns null, so callers probably need a look to confirm they tolerate a null display name. With only one claim present, the values differ and the concatenation yields a leading or trailing space around the single name. I'll note that rather than treat it as intended. Tests should cover a principal missing the surname, one missing the given name, and one missing both, asserting that none of them throws. The equal-names case should still return just the given name.